Revert in the node-table grid editors does not work properly. After a file is loaded, revert restores stale or empty values instead of the loaded ones. After revert, the grid still shows the discarded edits. Revert should bring back the last loaded or saved values and show them in the grid.

Today bVars is refreshed only on write. The load path in this table calls CancelEdit, reads vars from the reader and calls fillGrid, but it never copies into bVars. So after a fresh load, revert restores whatever bVars held from the last save, or a default object. revert itself only does vars.Copy(bVars) and leaves the grid cells alone. Other tables' comments note that writeToFile reads the grid, so this table probably behaves the same way. If it does, a revert followed by a save would write the discarded edits back out.

My fix is to copy vars into bVars after fillGrid at the end of load, and to call fillGrid in revert. I prefer this over making writeToFile read from vars, because the save path already relies on the grid. I'll also update the bVars comment to say it is refreshed on load and write. The same pattern applies to the sibling tables. A test should load a file, edit a cell, revert, and then check both the grid contents and the saved output.